The tool database entity classes, TlToolReamer among them, still reference the Entity Framework types that used to ship inside the .NET Framework. That means the attributes and the SetValidValue and GetValidValue calls live under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework package, which keeps these same types in a different namespace. Until the entity classes point at the package's types, they won't compile against it, or they would end up mixing two incompatible EF runtimes. Every entity should build and map exactly as it does today, just on the newer runtime.

Right now TlToolReamer carries an EdmEntityTypeAttribute that maps it to "TlToolReamer" in the "ToolDatabaseModel" namespace. Its nullable double properties, TipAngle and ChamferLength, are marked with EdmScalarPropertyAttribute using EntityKeyProperty = false and IsNullable = true. Each setter calls ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Every one of these uses a fully qualified global::System.Data.Objects.DataClasses name. Once the project references the EF package, where these types sit under System.Data.Entity.Core.Objects.DataClasses, those names no longer point at the runtime the context uses.

The fix is to rewrite each qualified reference to the System.Data.Entity.Core.Objects.DataClasses namespace. I considered adding a using directive and shortening the names, but that would reshape the code style for no reason. A type alias would only hide the dependency. I'll keep the same global:: fully qualified form and change nothing else. The attribute arguments, the property names passed as strings, and the ordering of the changing/assign/changed calls all stay exactly as they are. The comment in the TipAngle setter explains why that ordering matters, so I'm not touching it.

This can't be done to one class alone. The base types and sibling entities have to move to the same namespace at the same time, including TlTool, TlToolThreading and TlHolderLatheLiveCenter. That probably also covers TlToolMill and the object context, which I still need to check. Any leftover reference to the old namespace would either fail to compile or mix the two runtimes. After the edit I'll search the project for "System.Data.Objects". For tests, I want to load and save a reamer through the context, confirm null and non-null values round-trip for TipAngle and ChamferLength, and confirm that setting a property still raises the change notifications.